The menu loop in SetDifficulty uses the loop variable name `gomj`, which tells a reader nothing. Other scripts use similarly meaningless names. I want descriptive names so the difficulty menu and related code are easier to read and maintain, with no change in behaviour.

SetDifficulty calls Di.SetDifficulty(mydiff). It then loops over every object tagged "MenuBee". If an object is in mybees, its MoveRandomly component gets doit set to true. Otherwise doit is set to false. The loop variable is called `gomj`, which is unclear and hides that each item is a menu bee. I'll rename it to `menubee` in the foreach header, in the Contains check, and in both GetComponent calls. Nothing else in the method changes.

This is a rename only, and the variable is local to the loop. It can't clash with anything outside it, and no other code depends on the name. I'm leaving the if/else alone rather than collapsing it into one assignment, because this pass is about naming and not about restructuring. The same kind of cleanup is happening in InputScript at the same time. A test only needs to confirm that picking a difficulty still turns the selected bees' movement on and every other bee's off.